The handler that steps back to the previous picture in the file list names its target index `nextIndex`, even though it computes the item before the current selection. Rename it so the code says what it does, with no change in behaviour.

In this handler, when fileListView has a selection, the code takes the first selected index and subtracts one. If the result is zero or more, it deselects every selected item, selects and focuses the item at that index, and calls OnSelectChanged. All of that is correct for moving backward. The only problem is the local name `nextIndex`, probably copied from the forward-stepping handler. A reader scanning for the "previous" logic could easily take it for an off-by-one or a sign mistake.

I'm renaming the variable to `prevIndex` in every place it's used and leaving the logic alone. Keeping it self-contained means the bounds check stays `>= 0`, the deselect loop stays, and the focus and OnSelectChanged calls stay. Nothing else depends on a local, so no other code changes. Existing behaviour is what should hold: at index 0 nothing moves, and from index n the selection goes to n-1.